The sound manager's singleton field is spelled `Insatnce`. Every call site has to copy the typo, and the name does not match `Instance`, which other managers such as `LevelData` and `MapHandler` use. Callers should reach it as `SoundManager.Instance`, so that the code reads consistently and is easier to find.

Today `SoundManager` keeps its singleton in a public static field named `Insatnce`. `Awake` checks that field: if it is already set, it deactivates and destroys the new copy, which keeps its back key and services from answering. Otherwise it stores `this`. The behaviour is fine; only the name is wrong. Other singletons in the project, like `LevelData.Instance` and `MapHandler.Instance`, already use the correct spelling. I am renaming the field itself rather than adding a correctly spelled alias next to it, because an alias leaves two names for one thing and the typo keeps spreading.

Because the field is public, every reference breaks at compile time. That makes the rename easy to follow: `BoneCollectionHandler`, `LevelCompleteHandler1`, `LevelData`, `MenuPageHandler`, `DogSelectionHandler` and the `MenuTests` test code all need the new name. Any scene or reflection-based lookup by string would not be caught by the compiler, so that probably still needs a look. Other misspellings in those files can be fixed in the same sweep. No new test is needed beyond the existing ones compiling and passing, such as the menu music check through `SoundManager.Instance._BGSource`.